The SDK home page crashes with a null reference error when the product's Common registry key is missing, for example on a machine without the full product installed or where the 32-bit registry view differs. The page should still load and show "0.0.0.0" for the product and build versions when the key is absent.

Right now Index opens the Common key under HKLM\SOFTWARE\Wow6432Node\jaltaRen Software Inc\ZENVAFEN twice and calls GetValue straight on the result of OpenSubKey. OpenSubKey returns null when the key does not exist, so the chained GetValue throws and the whole action fails. The "0.0.0.0" defaults passed to GetValue only cover a missing value, not a missing key. Neither handle is ever disposed, so two RegistryKey handles leak on every request.

I'll open the key once inside a using block, so it is disposed and the path is read only once. Inside the block, each of ProductVersion and BuildVersion falls back to "0.0.0.0" when the key is null. A try/catch would also stop the crash, but it would hide other registry errors, and a null check says what we actually expect. A test should cover three cases: the key is missing, which gives "0.0.0.0" for both values; the key exists but the values are missing, which gives the defaults; and the key exists with both values, which returns them.